Two test classes each keep their own private copy of the same helper that answers the next message box and records its text. Upcoming main-window tests need it too. There should be one shared copy that every UI test uses, instead of a third duplicate.

Today each copy works the same way. A WinForms timer ticks every 50 ms and looks among the open forms for a visible one whose type name is MessageBoxForm. It disposes itself, reads the private msgbox_text field by reflection, and sets the box's DialogResult to the requested answer. The caller gets a list that fills in once the box appears. I'm moving this as a public static method into the shared Ui helper class, next to the existing dialog-answering helper. Moving it there, rather than into the new TrialTests base class, also covers the customer and user dialog tests that don't derive from it.

This file already imports System.Threading, so a bare Timer would be ambiguous. I'll write System.Windows.Forms.Timer explicitly. It has to be the WinForms timer anyway, so that it ticks on the thread running the message loop that shows the box. That matters once the main window runs on a thread of its own. The file also needs the System.Collections.Generic and System.Reflection usings. The old private copies go away and their callers switch to Ui.OnMessageBox. The behaviour is unchanged, so the existing assertions on the message texts and on the Yes/No outcomes should keep passing as they are.